The Remediation Plan editor is meant to ship as a reusable kit that the app turns on with a single registration call (UseStigRemediationPlanKit), which routes remediationplan/editor to its page. The editor view does not yet build against the shared empty-state component. The editor's empty states (no plan open, an open plan with no items, and the "in multiple files" filter with no matches) must keep their buttons, with the same primary emphasis, once it does build.

The editor view builds three empty states from GridEmptyState. Each button is a GridEmptyState.EmptyStateAction made with a label, a command and the named argument isPrimary. "Clear filter" and "Add Item" are primary. In the no-plan state, "New Plan" is primary and "Open Plans" is not, and each of those two also passes a tooltip string after the flag. The EmptyStateAction the editor now builds against names that parameter IsPrimary, probably because it is a positional record. Named arguments in C# must match the parameter name exactly, case included, so every one of these calls stops compiling.

I could add an overload or rename the parameter back to isPrimary in the component, but other callers probably already use the PascalCase name, and changing a shared type to suit one view is the wrong direction. I could also drop the name and pass the flag by position. I'd rather keep it named, because a bare true or false next to a trailing tooltip string is hard to read. A named argument followed by a positional one still compiles as long as the named one sits in its own position, and IsPrimary is third, just as it was before. So the fix is to rename the argument at each call site and keep every value as it is.

The rest of the move lives elsewhere: the app registers the kit, and the kit brings its own dialog and file services. I should still search the kit for any other isPrimary call sites. A test should show that the project builds and that each empty state keeps its buttons, commands and primary emphasis.